The geometry helpers for points and vectors give no way to turn a curve's direction about an arbitrary axis by a given angle in degrees. Beam reinforcement layout needs this to orient bars and hooks off a beam's section axes, without every caller repeating the rotation math.

Today this static extension class holds vector comparisons built on `Normalize` and `IsAlmostEqualTo` with a shared `Tolerance`. It has nothing that rotates a direction. The new beam code works in a local frame built from `Normal`, `FacingDirect` and `HandleDirect`, so bar directions are naturally expressed as "this curve's direction turned about that axis". I could build a Revit `Transform.CreateRotation` and apply it to the vector. A closed-form Rodrigues rotation is a single expression, though, and it needs no Revit object construction. I'll make it an extension on the axis, taking the curve and the angle in degrees, because callers think in degrees.

The axis must be normalized first, or the formula scales wrongly, and I rely on `GetVectorOfCurve` for the curve's direction. Rotation follows the right-hand rule about the axis. A test should check several things. Rotating BasisX about BasisZ by 90° should give BasisY. An axis with a non-unit length should give the same result. Zero degrees should return the original direction, and a direction parallel to the axis should come back unchanged.